The SCP web service proxy has no way to call the service's GetAccountDetailsLBOS operation. Callers that need an account's details for a subscriber, looked up by MSISDN, IMSI or ICCID, cannot reach it through the client. We want a synchronous client method, GetAccountDetailsLBOS, that takes those three identifiers and returns the service's XML response.

The SCP client class exposes many operations, each as a SOAP document method that returns an XmlNode. GetAccountDetailsLBOS is missing. I'll add it in the same shape as its neighbours: tag it with SoapDocumentMethodAttribute using the tempuri action and namespaces, literal use and wrapped parameters. It passes MSISDN, IMSI and ICCID to Invoke in that order and casts the first result to XmlNode. The parameter names have to match the WSDL exactly, because wrapped literal serialization uses them as element names. This class already follows that convention, so I keep it and avoid a custom request type.

The class also needs the IsLocalFileSystemWebService helper that the proxy's URL handling uses. It returns false for a null or empty URL. It returns true only when the host equals "localHost", compared without case, and the port is 1024 or higher. A test should check both behaviours. The new method should send a request with the right SOAP action and three elements, and hand back the response node. The helper should be exercised with an empty URL, localhost at port 1023 and at port 1024, and another host.